The method on PhishController that looks for the simulation image in a message is named as if it returns a yes/no answer. It actually returns the simulation's data-id string, or null. The name misleads readers and callers. The local variables in the report loop are also confusingly named. The naming should match what the values really are, and behaviour should stay exactly the same.

Right now _isPhishTest parses the HTML body, finds the first img with id siq-image, and returns its data-id, or null when the image or the attribute is missing. The report loop stores that string in a variable called phishTest. It then uses string.IsNullOrWhiteSpace to choose between the report message and the detect message, and between ReportPhish and ReportTestPhish, passing the id to the latter. The "is" prefix suggests a bool, so a reader could easily misuse the result. The converted message is also held in a variable named mailItem, even though it is the EmailMessage returned by _mailItemToEmailMessage and not the Outlook item m. I will rename the method to _phishTestId, the loop variable to phishId, and mailItem to emailMessage.

I am renaming rather than changing the return type to bool plus a separate id lookup. The id is needed anyway for ReportTestPhish, and parsing the HTML twice would be wasteful. The public method name changes, so its callers have to change too. That includes the two test files that call _isPhishTest directly, and one test method name that mentions IsPhishTest. Other callers elsewhere in the project still need a search. The existing cases should keep pinning down the behaviour. A siq-image with a data-id yields that id. An img with a data-id but without the siq-image id yields null. A siq-image without a data-id yields null. The end-to-end test should still send sim-7 as phish_id.